When a player attacks an AI-held tile through the fight popup and chooses to kill, the tile's stored chance of winning is not the odds the slider showed. It is whatever default the field happened to hold. Capturing or killing can also fail when no AI owner is attached. The tile should record the displayed odds, and both actions should work without an AI.

In AIFightPopup, the kill path assigns kill_chanceOfWinning to currentTile.ChanceOfWinning. Nothing in this class ever writes that field, so the tile gets its inspector or default value instead of the computed odds. The method that computes the odds already has the normalized result, because it does Mathf.InverseLerp against maxRange and puts the value into attack_outcome.value. That method is the natural place to also store the percentage. I'll set kill_chanceOfWinning to (int)(result * 100) so the tile keeps a 0–100 integer that matches the slider. The truncating cast is intended. The outdated comment needs to become an accurate one. AINestPopUp has the same computation and the same stale field, so it gets the same assignment.

Both Capture and the kill path add to currentAI.Threat (15 and 25) without checking for null. If the popup opens on a tile with no AI owner, that dereference fails. I'll guard each increment with a null check and leave the soldier transfer and ant deduction unchanged. A test should confirm that after the odds are computed and kill runs, ChanceOfWinning equals the truncated slider percent. It should also confirm that Capture and kill finish with currentAI null.